When the "Versione e Contatti" credits page is opened, its version, last-update date and update-detail fields are filled in from a background continuation, off the main thread. The page is bound to those fields, so they should only change on the main thread, together with showing the page. The page should still display the stored status, or "NO_DATA" for every field when no status is stored.

Today HandleGoToCreditsPageCommand calls RetrieveAppStatus and, inside the ContinueWith continuation, writes UpdatingData, AppVersion and UpdateMessage on OwnedViewModel right away. Only ContextPage.ShowCredits is sent through Device.BeginInvokeOnMainThread. The continuation runs on whatever context the task scheduler picks, so property-changed notifications for the bound labels can fire off the UI thread. I am moving the whole id check and all three assignments into the BeginInvokeOnMainThread lambda, just before ShowCredits. The fields and the page then change in a single main-thread step. Wrapping each assignment in its own dispatch would also work, but it needs three posts and the ordering is harder to follow. result.Result stays outside the lambda. It still rethrows on a faulted task before anything is dispatched. The branch is unchanged: an id greater than -1 uses data/versione/dettaglio, otherwise every field gets "NO_DATA". The comment has to be updated to say that the fields are marshalled too.

Other managers probably have the same pattern. The preferiti and note deletion handlers should also capture the selection at tap time and update on the main thread. In the UI test I am holding the main loop while the view-model fields are read after tapping "Versione e Contatti". That pins down that they are not written off the main thread before the credits become visible.